The shared UI command registry is hollow today. `UICommands.Default` returns null, registering a command does nothing, every lookup returns null, and `Refresh` and `Dispose` are no-ops. `ProcessKeys` reports every key as handled, even when no command owns it, which swallows all shortcut keys. The registry should keep the commands it is given and return them by type or by name. It should run the matching command when its accelerator key is pressed, and refresh and dispose its commands. Menus, toolbars and keyboard shortcuts depend on this.

Right now every member of `UICommands` is a stub. The constructor keeps no state, and `Register`/`Unregister` discard their argument. `Get<T>`, `Get(string)` and `Get(Type)` all yield null. `Default` returns null even though a static constructor exists; that constructor probably creates the shared instance into `_default`, but that still needs a look. The worst behaviour is in `ProcessKeys`: it returns true unconditionally, so the form believes every keystroke was consumed.

I will back the registry with a plain `List<UICommandBase>`, created in the constructor; the field declaration needs checking or adding. Lookups happen three ways: by type, by name, and by accelerator. A list with `Find` serves all three without keeping several dictionaries in sync, and the command count is small.

The registration rules are:
- `Register` ignores a command already present.
- `Get(string)` matches either the command's `Name` or its class name.
- `Get(Type)` matches the exact runtime type, not subclasses, and `Get<T>` casts that result.
- `Register(Assembly)` creates an instance only for concrete subclasses of `UICommandBase` that have a parameterless constructor and whose type is not already registered.
- I use `IsSubclassOf` so the base class itself is excluded.

For `ProcessKeys`, `Keys.None` must never match, or any command without an accelerator would fire. The command is refreshed before `CanExecute` is read, so its state is current. The method returns false both when no command owns the key and when the command cannot execute; only then does the key pass through to the control. `Dispose` disposes every command and empties the list.

Tests should pin down:
- Double registration leaves one entry.
- Lookup works by name, by class name and by type.
- Assembly scanning skips abstract types, types without a parameterless constructor, and types already registered.
- `ProcessKeys` returns false for unknown keys, for `Keys.None`, and for a disabled command.
- `ProcessKeys` invokes an enabled command exactly once.